The check that a service code in ServicosModelo2122 is already in use looks at every company's records. One company's code then blocks another company from using the same code. When a user is logged in, uniqueness should apply only within that user's company.

Today the query selects from ServicosModelo2122 by @Codigo. When a GUID is passed, it also leaves that record out so an edit does not collide with itself. Any row that comes back means the code is taken. Nothing limits the search to a company, so the check runs across all tenants. I add a condition on EmpresaID, built the same way as the existing GUID condition. It applies only when _userBO is not null and takes its value from _userBO.EmpresaID as a parameter. When there is no user context the query stays global, as it is now. That is probably right for background or admin paths, but those callers still need a look.

A test should show that a code used by company A is reported free for company B. It should also show that the same code is still reported as taken inside company A, and that excluding by GUID still works alongside the new filter.